Two test files each carry their own helper for answering Mono's open-file dialog, and they have drifted apart. The catalogue one skips the DoEvents pause that the other says the dialog can hang without, and they find the file-name box differently. Tests choosing a file should share one reliable answer.

Today the options/backup tests answer the open dialog with their own Abrir helper. It finds the ComboBox whose Text is empty, types the file name, calls Application.DoEvents so the completion list settles, and then presses AcceptButton. The catalogue tests use Elegir instead. It picks the plain ComboBox with DropDownStyle.DropDown, casts AcceptButton to Button and clicks it, with no DoEvents. So the catalogue photo tests lack the settle step that the Abrir comment says can prevent a hang, and matching on empty text is fragile because any empty combo would match.

I'll put one static Archivo(string) in Dialogos next to Boton. It will take Elegir's exact-type, DropDown lookup because that is tighter, and keep Abrir's DoEvents before PerformClick. Both helpers go away and every call site, including the restore flow, uses Dialogos.Archivo. The existing logo, restore and photo tests are the check: they should still pick the file and finish without hanging.